The cargo bay scene is missing pieces that the gameplay depends on. When a solution errors there is no bay light to flash. Clicking a particle in a container preview shows no widget above it, and a resource icon opens no tooltip with its name, tags and pin button. The particle slots in the preview also have no layout, so particles end up stacked or misplaced. The bay should include all of these so that particles and resources can be inspected there and errors give visible feedback, the same way they do in the game.

Today `SectionCargoScene` builds the switch handler, the dependency finder, the camera rail, selection, the particle creator, the tile grid with the EntryPoint belt, the container dispenser and the container visualizer. Nothing in the scene carries a light for error feedback, a `ParticleWidget` or a `ResourceTooltip`. Any code that looks these up in the bay, such as the widget that appears over a clicked preview particle or the tooltip opened from one of its resource icons, finds nothing. The inspect job is exactly that kind of code: it clicks preview particles, reads the widget's `graphicsRoot` and `icon`, and opens tooltips. The run job drives a solution to an error, which is when I expect the bay light to react.

For the light I use a `Light` named BayLight with a `LightAnimator` on it. I give it a `flashIntensityCurve` that rises from 0 to 1 at the midpoint and falls back to 0. Colour and flash count are probably chosen by the animator itself when an error is reported. I record the intent in a comment, but that behaviour still needs a look in `LightAnimator`. I put the light in the main build method next to the other bay objects. It has no wiring to anything else, so a separate helper isn't worth it.

The widget and tooltip get their own helper, following the pattern of `BuildDispenser` and `BuildVisualizer`, which keeps the main method readable. The widget is a Canvas with `ParticleWidget`, plus a GraphicsRoot RectTransform wired as `graphicsRoot`. Its icon comes from `SidebarPanels.ParticleIconTemplate`, so it is the same ParticleIcon the sidebars use. I reuse that template rather than hand-building a second icon hierarchy, because the inspect job compares the widget's icons with the dispenser sidebar's and they must be built identically. The tooltip sits under its own canvas. It needs a CanvasGroup for fading, which is wired into a field named `canvasRenderer` (the name is unclear, but the field is what the component reads). It also needs a label Text, and a `TagIcon` template under a Tags parent with a Value text. The pin button starts as `PopupCanvasPrefab.TextButton`. I give it an Image assigned as the button's target graphic, because a toggling sprite needs something to swap on, and then wrap it in `ToggleSpriteButton`, which is what the tooltip expects for `pinButton`.

The preview slots are the other gap. The slots canvas is a world-space canvas positioned one unit up, but at unit scale and with no layout group, so every slot sits at the same point. I scale the canvas to 0.01 and add a centred `HorizontalLayoutGroup` with spacing 20 to the Slots parent. The intent is that the slots end up about a unit apart and centred over the visualizer. Whether the distance really comes to a unit depends on the slot rect's width, which I still need to check. Centring matters because the widget is placed relative to the particle's position, and the inspect job reports the height difference, so slot positions have to be stable.

Edge cases: the tooltip's tag template lives inside the tooltip hierarchy, so it is probably cloned from there and the template itself should stay hidden or be skipped. Level02's particle of 18 units should collapse its icons with counts, which is the icon component's job and not the scene's. The sidebar wiring elsewhere changes alongside this, but the only thing this file relies on is `ParticleIconTemplate`.

A test should pin down the following. Clicking a preview particle shows the widget, with its graphics root active, some distance above the particle, and with the expected icon count. Opening the tooltip from an icon gives the right resource name and tag values, and after pinning it still fades. The slots are spread horizontally rather than stacked. An error run animates the bay light.